The red gizmo rectangle that the collider-drawing component draws around each box collider comes out too narrow. The height matches the collider, but the left and right edges sit well inside the real collider bounds. The outline should span the collider's full width, so that in the editor it is a true picture of where collisions happen.

The corner points are built from the transform position, the collider's xOffset and yOffset, and half the box size. The vertical extent correctly uses box.size.y / 2 above and below. The horizontal extent, however, uses box.size.x/5 on each side. That makes the drawn width two fifths of the collider's width instead of the whole width. The comment describes corners at half the box height, so the divisor of 5 on the width is inconsistent with it. The fix is to use box.size.x/2 for all four corners, which makes the horizontal extent match the vertical one.

Some things stay as they are. The z component is still 0 + xOffset, which looks odd, but it does not affect the 2D outline in the x/y plane. The drawing still ignores transform rotation and scale, so the outline probably fits only unrotated, unscaled objects. That needs a separate look rather than being folded into this fix. A check should confirm that for a box of known size and offset, the drawn corners fall exactly at position plus offset plus or minus half the size on both axes.